Some callers need an independent copy of a verified model artifact whose in-memory model bytes stay tied to the package. Today the only copy drops the bytes. Clearing the package on dispose must still wipe whatever the copy holds, not leave a second live buffer.

VerifiedModelArtifact has two constructors. One takes a file path and size. The other takes an in-memory byte array, held in _memoryBytes and exposed as MemoryBytes. The only existing copy helper strips the bytes reference, and its FilePath stays empty when the artifact came from memory. So I have no way to get a copy that still points at the same buffer. I add an internal Clone that picks the constructor matching the source. With no bytes, it passes FilePath and SizeBytes. With bytes, it passes the same _memoryBytes array, not a copy. Either way it forwards every metadata field, including the tensor, preprocess and dynamic contracts.

Sharing the array is deliberate. A duplicate buffer would survive package disposal, and the doc comment promises that disposing clears the bytes. A test should check three things: the clone of a memory artifact returns the same MemoryBytes reference, the clone of a file artifact keeps FilePath and SizeBytes, and the contract fields match the original on both kinds.